In the adventure level info screen, pressing Sweep or Sweep Once does nothing: no sweep request ever reaches the server. Players cannot sweep a won level with their tickets. When a level has no tries left, they also cannot reach the diamond purchase that resets it. Both flows need to work, and a test should guard them.

Today OnSweepBtn and OnSweepOnceBtn send a GUISendUpwardsMsg that carries only the method name. The GUI manager calls OnSweepBtnImpl and OnSweepOnceBtnImpl by name, and both take an int. With no argument in the message, a method with a parameter is probably never matched, so nothing is called and the sweep never goes out. The smallest fix is to pass an int (0) in the message and leave the Impl signatures alone. The existing comment says they must keep that exact name and an int parameter. The two buttons need the same fix.

The test should go through the whole path. It enters the adventure, opens the chapter and level 89000001, and clicks SweepOnceButton. Then it expects InstanceSweep to be served, the sweep result frame to show with one AdventureSweepRound, and GetLevelSweepCountLeft to hit 0. A second sweep on that level should then open the reset dialog. Confirming it should send ItemBuy, and the server log should record buying ResetItem GID 50000004. That covers the edge case of no tries left.